When an asset's type has none of its ledger account codes set, depreciation treats it like a type with only some codes missing and blocks the run. A type with no codes at all should mean its assets are kept out of the ledger. They should still depreciate, with no journal posted. A type with only some codes missing should still be refused.

Today the depreciation run in ClientFixedAsset.ProcessDepreciation checks the asset type's account codes before it journals. The existing test shows that when codes are missing, the run is refused with the "missing" message. The stored book value stays at 1056 and no DOFinJournal row is written. The check probably does not tell a partly set up type apart from one that names no codes at all, so an off-ledger type gets blocked too. I want "no codes at all" to be a deliberate opt-out. In that case depreciation goes ahead and only the journal step is skipped. Any partial set of codes is still a setup error and keeps the refusal.

I'd rather branch on "every code empty" than relax the missing-code check in general. Relaxing it would let half-configured types post unbalanced or incomplete journals. I still need to confirm that the depreciation record is saved on the path with no journal. The test should follow the refused case on the same asset. It switches the stored DOFixedAsset to AssetTypeID 3, a type with no codes, and runs again for 30 April 2026. It then asserts that the book value falls to 1044 and that the journal table is still empty.